When a library book that is not on the device is tapped, the download popup's view model is assembled by hand inside the library code with its library and download-manager dependencies. It should come from the app's container, like the popup helper, so its wiring stays in one place.

Today the non-local branch news up BookDownloadViewModel with _library and an IProductDownloadManager pulled from IoC. That is the only place this class reaches into the container for one dependency while being handed another directly, and the constructor signature leaks into this view model. If the download view model's dependencies ever change, this call site breaks or silently passes the wrong library instance. Resolving BookDownloadViewModel itself through IoC.Get keeps the construction rules with the container, the same way IPopupHelper is already obtained a few lines below.

I still need to check that BookDownloadViewModel is registered and with what lifetime: each tap calls Init with a product id and shows it, so a shared singleton would carry state between popups; a per-request registration is probably what I want. I also need to confirm the container supplies the same library that _library refers to. A test should pin that tapping a non-local document shows a freshly resolved download view model initialised with that document's product id and returns without opening. While here I capitalise and punctuate the DRM comment on the null document check to match the style used in the web text view.